The active-date checks in the product models treat any date in or before the year 1753 as "not set", using a bare 1753 literal repeated in several places. Nobody reading it knows why 1753. The cutoff should clearly mean SQL Server's minimum datetime, consistently everywhere, without changing which records count as active.

Each `IsActiveAt(DateTime today)` now skips the `ActiveFrom` and `ActiveTo` checks when the date's year is not greater than 1753. A record with year 1753 or earlier is treated as having no limit. That number is almost certainly SQL Server's minimum `datetime`, which blank Navision dates map to, but the code never says so. I'll tie the cutoff to `SqlDateTime.MinValue.Value.Year` from `System.Data.SqlTypes`. That year is 1753, so behaviour stays exactly the same. I'm keeping the year comparison rather than comparing the whole `DateTime` against `SqlDateTime.MinValue.Value`, because that would start honouring dates later in 1753 and change semantics.

The same logic sits in three model classes, and all of them need the new using and the replacement. In the virtual model, the `System.Data.SqlClient` using looks unused, so I'll swap it for `SqlTypes`, but the compiler has to confirm nothing there still needs it. A test should pin several cases. A 1753-01-01 `ActiveFrom` or `ActiveTo` is ignored. A future `ActiveFrom` makes the record inactive. An `ActiveTo` equal to today is still active.